The Kelly expected-value win strategy hard-codes the 100 yen minimum bet in two separate checks. Both checks should follow the project's single minimum betting unit, so that if that unit ever changes, this strategy skips races and drops small stakes consistently with it.

Right now the strategy makes two decisions with a literal 100m. It returns EmptyBets() when currentBalance < 100m. Inside the loop it skips any prediction whose stake from KellyStakeCalculator.CalculateStake is < 100m. Both comparisons are strict, so a balance or stake of exactly 100 still goes through. The literal duplicates the minimum-unit concept, and these checks would silently disagree with the rest of the betting code if the unit changed. I will compare against MinUnit in both places and keep the same strict less-than semantics. I still need to check where MinUnit is defined, probably on BettingStrategyBase, and confirm it currently equals 100m so behaviour stays identical.

A separate local constant would just move the duplication, so the shared value is the better choice. The comments still say "100 yen". They remain accurate while the unit is 100, but I may reword them. Stakes below the unit are still dropped, not rounded up. Tests should cover a balance exactly at MinUnit (bets allowed), a balance one yen below it (empty result), and a stake just under MinUnit being omitted while others remain.